The import code that reads load cases, response combinations and load patterns from the connected ETABS model reaches the model through a field with an opaque name, czg. Other parts of the same importer reach the very same model under different names, such as SAPObject and App. Anyone reading or debugging the importer cannot tell at a glance that these all mean one live ETABS connection, which makes the code hard to review and easy to misuse. I want one clear, consistent name for that connection everywhere. Import behaviour must stay exactly the same.

Today the load-case import walks LoadCases.GetNameList. For each name it asks GetTypeOAPI for the case type and subtype, then branches into the LinearStatic, NonlinearStatic, Buckling, modal (Ritz or Eigen, told apart by FEA) and ResponseSpectrum getters. The combination import goes through RespCombo.GetNameList, GetTypeOAPI, GetNote and GetCaseList, and the pattern import keeps a local `model` taken from the same object. All of that goes through `czg.SapModel`. The name czg says nothing about what it holds. Its meaning is unclear from the name alone, and a reader has to trace the declaration to learn that it is the ETABS application object.

The real problem is inconsistency across the importer. The point, frame, link and area import uses `SAPObject.SapModel`. The section and link-property export uses `App.SapModel`. The group import uses `czg` again. These are almost certainly the same connection, probably a single member shared by partial classes in ZenviNia.Structure, reached under three names. I am settling on `myETABSObject` everywhere. It says that this is the ETABS application handle and matches what the code actually talks to. At the same time I am replacing the other opaque identifiers that travel with it: `czc` becomes `mNamePrefix` where the root layer is fetched, and the doc comment that mentions key `czd` now refers to `UserStringKeys.mKey`.

I am not wrapping the getters in helpers or caching `SapModel` in a local in each method, even though the pattern import already does `var model = ...`. That would change the shape of every branch and invite behaviour drift in a change that should be purely mechanical. A straight rename keeps each API call, its argument order and its return-code handling exactly as they are. That includes the checks against 0 on GetNameList and GetCaseList, the unchecked calls, and the subtract-one shifts for TargetDOF, hinge unloading and the spectrum combination codes. The local `model` in the pattern import is just re-pointed at the new name.

I need to watch a few things. Every reference has to move at once: a leftover `czg`, `SAPObject` or `App` would either fail to compile or, if some unrelated member happens to share the name, silently bind to the wrong object. `App` is a common name, so I want to confirm no other `App` in scope could capture a call after the rename. The declaration itself has to be renamed, and so does whatever assigns it when the ETABS connection is opened. That code, plus any other users of these names in files I have not touched yet, still needs a look. The same goes for `czc` and `czd`: their declarations and every reader must follow.

Beyond this file, the point/frame/link/area import, the section and link-property export and the group import all switch to the same name. `UserStringKeys.mKey` has to exist wherever the user-string key is defined. The root-layer lookup must receive the same prefix value it did before, just under the new name.

For testing, a clean build is the first gate, since any missed reference shows up there. Beyond that, importing the same ETABS model before and after should give identical load cases, including the nonlinear options, modal loads and spectrum parameters. It should also give identical combinations with their scale factors, identical patterns, nodes, frames, links, areas and groups, and the same layer names. A regression test that snapshots the imported structure from a fixed model pins that down.